Chest contents are lost when a game is saved and loaded again. The player's level, strength, gold and score come back, but the chest value does not. The chest value and the HUD label that displays it should come back intact after a load, so that players don't lose progress.

The save round-trip test in SaveTests sets up a Player with level, strength, gold, a tile score, an item and equipment. It saves, reloads through Player.GetInstance(), and asserts those values plus the score label. Chest is not part of it. On the Player side, the load path copies mEquipmentID, mItemID and gold from inPlayerSaveData but never copies mChest, so a loaded player probably falls back to whatever default the field starts with. The fix there is to assign mChest from the save data next to mGold. I still need to confirm that the save-data type has an mChest field and that the save side writes it.

For the test, I set chest to 14 before saving. I add it to the existing int array assertion rather than writing a separate check, which keeps the stat comparisons in one place. I also check that the mChestText label reads "14/" followed by maxChest. That check matters because restoring the field without refreshing the HUD would still look broken to the player. Using maxChest instead of a literal keeps the test from depending on the capacity.